The toolbox setup code in the LSGLEditor editor is harder to read than it should be. Each entry in the static mapping from toolbox slot number to item identifier wraps a plain number and a plain quoted string in explicit type casts, so the entries are cluttered and the identifiers and comments are hard to pick out. I want that mapping to read cleanly while it keeps exactly the same slots, identifiers, separators and order, so nothing in the toolbox changes for users. This is a readability cleanup that goes with similar tidying elsewhere in the project.

The static constructor of ToolBox builds `s_mapping`, a non-generic SortedList, with sixteen entries keyed 0 through 15. Each value is either a GUID-style string that names a toolbox item (And, Or, Gatter, Input, Output, Timer, Splitter, Value Comparer, Text Box, plus two uncommented ones at 10 and 11) or the literal "Seperator". Every call is written as `Add( (int)n, (string)"..." )`. Both casts do nothing. An integer literal is already an int, and a string literal is already a string. Because SortedList.Add takes object parameters, the key is boxed as an int and the value is stored as a string whether or not the cast is there.

So the only problem is noise. The casts fill each line and push the identifiers and their trailing comments further to the right. I want to drop them and leave everything else alone. I don't want to move the table to a generic SortedList<int,string> or a Dictionary as part of this work. Code elsewhere probably reads `s_mapping` by index or enumerates it as DictionaryEntry objects, and changing the collection type would change those access patterns, which is a behavioural change. This pass should only tidy syntax. For the same reason I'm keeping the "Seperator" spelling, since other code probably compares against that exact string, and renaming it would mean hunting down every consumer. The missing comments on entries 10 and 11 are a separate question too, because I'd need to confirm which items those GUIDs refer to before I label them.

The edge cases are about whether the stored objects stay the same. Keys are still boxed Int32 values, so SortedList's default comparer orders them exactly as before, and no key can collide or reorder. Values are still System.String instances with identical contents. Without the casts, literal interning and equality are the same as before. The layout, with a separator at 2, 6, 9, 12 and 14, stays as it is.

Other files in the project get the same kind of cleanup, and that is where a mistake would be more likely. I need to check each of them to make sure any cast I remove really is redundant and not a narrowing or a conversion that selects an overload. For this file, a test should check that `s_mapping` holds exactly sixteen entries, that the keys run from 0 to 15 in order, that every value is the same string as before (separators included), and that the keys are int rather than some other numeric type.